The dashboard's quick-action buttons do nothing useful today. There are blank gaps where their handlers should be, so "new project", "scan", "processing", "QC approval", "archive/export", "manage documents" and "search" lead nowhere. Each action should take the user to the right page with the right context: the project creation dialog opened, the session prepared for the matching pipeline stage, or the document list pre-filtered for that stage. Then the dashboard works as a real starting point for daily work.

In this part of DashboardViewModel, StartOcrAsync and ViewReports exist, but the spaces between and around them are empty. The dashboard's other actions therefore have no backing commands. StartOcrAsync already shows the pattern: await PrepareSessionContextAsync with a PipelineStepTarget, then navigate through _navigationService. I'll follow that pattern for each new action. StartScanAsync prepares for Scan and goes to ScanWorkspacePage. StartProcessingAsync, OpenQcApprovalAsync and OpenArchiveExportAsync prepare for Separation, Qc and Archive, and each sets _activeSessionService.InitialDocumentQuickFilter to "All", "PendingQc" or "Published" before navigating to DocumentsPage. StartNewProject needs no session prep. It sets AutoOpenCreateProjectDialog and navigates to ProjectListPage. ManageDocuments and Search just navigate. Those three are synchronous, so they take the plain void [RelayCommand] form. Storing the hand-off on the active session service reuses state the receiving pages probably already read, which beats adding navigation parameters.

The filter strings have to match whatever DocumentsPage recognises, and I still need to check that. A typo would quietly show an unfiltered list. ManageDocuments sets no filter at all, so it probably shows whatever the page uses by default, or a value left over from an earlier action. I still need to check whether the page clears it after reading. A test should check that each command requests the expected page type and leaves the expected flag or filter value on the session service.